Under Mono, where user32 is not available, the paillette forms crash when they try to bring an owner window to the front. The forms should keep working on Mono and skip that step quietly, while Windows behaviour stays the same.

At present SetForegroundWindow is declared as a public extern bound directly to User32.dll. On Mono there is no user32, so the first call probably throws a DllNotFoundException or an EntryPointNotFoundException, and that breaks whatever form code called it. Bringing the window forward is cosmetic. A failure there should not stop the form. I want callers to keep using the same public name, SetForegroundWindow, so no call sites need to change. I will make the P/Invoke private, name it SetForegroundWindowNative, and keep EntryPoint pointing at SetForegroundWindow. A public wrapper with the original name will catch exceptions and return false.

I could add a platform check up front, but catching the exception covers every way the library can be missing and needs no detection logic. Catching Exception broadly is fine, since false already means the call "didn't come to the front". The doc comment should record the Mono behaviour. A test should show that calling the wrapper on Mono returns false without throwing.